The flashcard progress bar and the hangman progress and life bars compute their values as a fraction scaled by a fixed 200. That only works while each bar's maximum happens to be 200. If a bar's range is changed, the value can run past the maximum or stop short of a full bar. Each bar should fill in proportion to progress across whatever range it is configured with, so the display stays correct and does not break when the range changes.

In the flashcard display methods (ShowWordFCWordFirst and the two neighbouring ones), progressBarFC.Value is set from (tCurIndex + 1) / NoTotalProblems times 200, passed through Convert.ToInt16. The hangman code does the same for progressBarHang with tQIndex, and computes tHundredLife from the remaining lives over CurHangmanTotalLife, also times 200. The 200 probably matches the Maximum set in the designer today. If the two ever differ, the fraction is scaled to the wrong range. On the last card the value lands exactly at 200, and if Maximum is below that, assigning it probably throws. I could add a shared constant, but that still has to be kept in sync with the designer. Scaling by each bar's own Maximum removes that coupling, so I use progressBarFC.Maximum, progressBarHang.Maximum and progBarHangLife.Maximum.

Edge cases: this still assumes Minimum is 0, which I believe holds, but it is worth confirming. Convert.ToInt16 rounds, so the final card still maps exactly to Maximum. Any other place in the project that multiplies by a literal 200 should get the same treatment. A test should set a non-200 Maximum, step to the last problem and check that the bar equals Maximum. It should also check that half the lives lost gives about half of progBarHangLife.Maximum.